The view models and gateway client still compile against the old Microsoft.Practices.ServiceLocation namespace, and they use a shared context class whose name `AppContext` clashes with `System.AppContext` on newer frameworks. Both problems block the move to the current CommonServiceLocator package. The NCTS exchange log view model needs to build and behave as before after the move.

This view model imports Microsoft.Practices.ServiceLocation. Its `LogMessage` setter copies every assignment into `AppContext.Current.NCTSLog`, so other views see the same log. On completion it appends a blank-line separator to that shared log. The newer service locator package lives in the `CommonServiceLocator` namespace, so the old using no longer resolves. The shared context class is also being renamed to `ApplicationContext`, probably to avoid the ambiguity with `System.AppContext`.

Here the fix is mechanical. I swap the using and point both references at `ApplicationContext.Current.NCTSLog`. I keep the semantics unchanged: assignment still overwrites the shared log, and the trailing "\r\n\r\n" is still appended after `CloseDialogView` and before the END event is published. Other files need the same rename, including fully qualified `ServiceLocator.Current` calls. Any remaining `AppContext` references in Velvator.Shared consumers still need a look. A test should check that setting `LogMessage` mirrors into `ApplicationContext.Current.NCTSLog` and that completion adds the separator.